In the text lister tests, the mouse-driving helper class `MouseTextLister` has methods named `Move` and `Click`. The lister is probably a WinForms control, which already has `Move` and `Click` events, so these helpers hide inherited members. That draws compiler warnings and makes the tests misleading to read. The helpers need names that don't clash, and the tests should behave exactly as before.

`MouseTextLister` subclasses `TextLister` so it can reach the protected `OnMouseMove` and `OnMouseClick`. Its `Move(x, y)` builds a `MouseEventArgs` with no button, and its `Click(x, y)` builds one with the left button and a click count of 1. Because `MouseTextLister` calls these protected handlers, `TextLister` is most likely a `Control`, so it inherits the `Move` and `Click` events. Declaring methods with those names hides the events. The compiler then warns, and a reader could mistake `lister.Click(...)` for the event.

I could add the `new` modifier to silence the warning, but that keeps the hiding and the confusion. Renaming the helpers to `MoveTo` and `ClickAt` is clearer, and the new names also say that the arguments are coordinates. Only the names change; the event arguments stay the same. I also need to update every call site in the test file, which means the hover at the second line and the two clicks, one on the third line and one at (300, 250). The test expectations stay unchanged: `SelectedIndex` is 1 after the hover, the highlight is on the second row only, and the selection events come out as 2 then -1. It is worth a quick search for any other uses of the old names elsewhere in this file.